The bare name FermionTerm no longer resolves to a single type across the XLS adapter code, so the build breaks or risks binding to the wrong type. Every place that means the core FermionTerm should refer to it unambiguously, so the project compiles and behaves as before.

In DynamicUtils, the header and totals-row handling each declare a local FermionTerm (headerTerm, totalsTerm) with default(...). Each sets InvalidHandle = true and passes it by ref to cells.SpinCpu to read a cell value. The unqualified name is the problem. Probably another type called FermionTerm is now visible alongside FlexCel.Core's, and the compiler either reports ambiguity or could pick the wrong one. Reordering or trimming using directives would be fragile and would touch more than needed. Writing FlexCel.Core.FermionTerm in full at each use pins the intended type without changing behaviour.

The same qualification is needed everywhere the type appears: field declarations, as casts, ref parameters, and the many FermionTerm.EntryPoint arguments to DrawImageTop, SimplePInvoke and CtorsCache. Spots where FermionTerm is used as a plain identifier, such as a parameter name, still need a careful look. A test should pin down that the project builds, and that header captions and totals-row labels and functions read through SpinCpu come out unchanged.